The main window has no automated tests. Nothing checks that browsing the channel folders works, that the type and country filters work, or that playing a channel updates the player, the status text and the recent list. Opening a channel's info link is also untested, and there is no way to check it without launching a real browser. I want tests that drive the main window through its own handlers and confirm each of these jobs. They should also confirm that opening a link actually happens. The tests must run unattended and must not pop up anything real.

The shared test helper can already do several things. It starts a UI thread, runs bodies on it and rethrows their exceptions. It builds a program folder with a TV list and an optional radio list, and reads rows back out of a list view. It selects a row by its text. A timer watches for a modal form of a given type and reads its text. That is enough for splash tests but not for the main window. The main window's tests need a recent list seeded in the folder, a channel that carries an info link, and a short way to fire button handlers. They also need a way to double-click a row the way the list's own handler receives it.

The folder builder should take the recent channels as a params argument after the radio flag. It writes a recent list only when some are given, so existing callers behave as before. The Alpha TV entry gets an InfoURL so a test can open its link. I'll add small helpers: one fetches a list view by name, one calls a click handler with empty event args, and one selects a row and calls listView_MouseDoubleClick with the list as sender. The double-click helper passes null for the mouse args. I still need to check that the handler works from the sender's selection and never reads those args.

Opening links is the awkward part. The program hands the link to Process.Start. I can't intercept that call without touching product code, and I don't want a real browser opening during a run. On this platform, a bare name like the link string is probably resolved as a program on PATH. So in the static constructor I create a temporary bin folder. For each link the tests use, I write a small shell script named exactly after the link, make it executable with chmod, and prepend the folder to PATH. The script appends its own basename to a log file. "www.alpha.example" is the channel's info link. "www.renvebex.example" is another link the window opens; what it represents is unclear to me, so I only stub its name.

Process.Start returns before the script has written anything, so checking the log once would race. Opened therefore polls up to 40 times with a 50 ms sleep, about two seconds. It checks that the log exists before reading it and looks for the exact line, so one link can't match another by substring. The log path goes into the script unquoted, which relies on the temp path having no spaces. That is probably fine for the test machine, but it is worth remembering.

The modal watcher has a gap. When a test asks for a plain Form to mean "a message box", any visible modal form matches, and that could include a dialog the main window opens. So when T is exactly Form, I'll also require the form's type name to be MessageBoxForm. Typed requests stay unchanged. Separately, the splash now reports a failed channel-list load as Abort rather than Cancel, so splash tests that read that result probably need a look.

The tests should pin down several things. Browsing folders should show ".." plus the right channels. Switching type should swap the visible list and the recent entries. The country filter should narrow the rows. Playing should set the player URL, the status text and the recent list. Opened should return true for the info link after the user asks for it.